When the web menu XML has a label font family but no usable font size or weight for the single-selection ingredients label, the label gets broken values. A missing or unparsable size becomes 0, so the label text disappears. A missing weight becomes 0 and is passed on as an OpenType weight of 0. Each of these two settings should fall back to a sensible value: the label's current size, and the normal weight.

Today, once SingleSelectionLabelFontFamilyName is non-empty, the code parses SingleSelectionLabelFontSize with double.TryParse using the en-US (1033) number format, and SingleSelectionLabelFontWeight with int.TryParse. Both ignore the return value. When a parse fails, the out parameter is set to 0. That 0 is then assigned to IngrCtrl.SingleSelectionIngrsLabel.FontSize, and the weight 0 goes to FontWeight.FromOpenTypeWeight. The existing comment even says so. A size of 0 makes the label text invisible. A weight of 0 is probably outside the range WPF accepts for OpenType weights. So a menu file that sets only the family name yields a broken label.

My fix is to check each TryParse result and, on failure, substitute a default. For size, I use the label's own current FontSize, so an unspecified size keeps whatever the control already had. The local default of 7 nearby looks like it belongs to a different variable (MainFontHeigh), so I leave it alone. For weight, I use FontWeights.Normal.ToOpenTypeWeight(), so the fallback stays in the same numeric form that FromOpenTypeWeight expects. The comment on FontWe needs updating to describe the new fallback. One edge case remains: a value that parses but is 0 or negative is still passed through unchanged. Tests should cover a missing size attribute (the label size stays as it was) and a missing or non-numeric weight (the label gets the normal weight).